The scale's SetPriceCalculationMode ignores the mode the caller passes: whatever value comes in, mode 1 is sent to the device and the call never reports a bad value. Callers need their chosen mode applied and an out-of-range mode rejected with PARAMETER_ERROR.

Right now SetPriceCalculationMode assigns 1 to priceCalMode before anything else. Whatever the caller asks for, the device gets mode 1. The range check that follows only ever sees 1, so it always passes. A request for BizScale.SCAL_PCM_SELF_SERVICE happens to succeed, but only by chance. A nonsense value such as 7 also "succeeds" instead of returning BizScale.PARAMETER_ERROR. The fix is to drop that overwrite so the argument flows through to the existing check and on to the device. I don't want to add a second validation layer; the check is already there and just needs real input.

The test should pin both sides. A valid mode returns 0, and 7 returns PARAMETER_ERROR. While I'm testing settings on a freshly set-up scale (via the existing Scale(0) helper), I'll also check that GetCurrentWeightUnit reports 2 from the test device and that ZeroValid keeps a value I set. That covers the other settings calls nearby, which so far have no tests.